The bathroom rug's slide ignores its configured slide time. The easing curve assumes one second, so any other duration makes the rug stop short or overshoot and drift back. The rug should ease smoothly from start to end over exactly the configured `_SlideTime`.

In the coroutine, the loop runs while `elapsedTime < _SlideTime`, but the easing parameter is `Mathf.Sin(elapsedTime * Mathf.PI * 0.5f)`. That peaks at 1 only at one second, whatever the slide time is. With a longer `_SlideTime`, the sine passes its peak and falls again, so the rug reaches the end and slides back toward the start. With a shorter time, the loop exits before the parameter gets near 1. The fix is to normalize: divide `elapsedTime` by `_SlideTime` before scaling by π/2. The curve then runs 0 to 1 across the whole slide, and the comment should say that instead of quoting seconds. A zero slide time never enters the loop, so the division can't hit zero. I still need to check whether the code after the loop snaps the rug to `_EndLocation`, because the last frame leaves `param` slightly under 1.

The test fixture should set `_SlideTime` to something other than one second, such as 1.2. It should then run a little past that time and assert that the rug sits at the end position. The old curve would have left the rug pulled back from the end on that check.